Saving the SOLSANO configuration file before anything has been read from the drive crashes, because the motor current values are still empty. The save should finish instead, write every key on its line, and report how many values it could not convert.

Right now the save passes strMot_In_SEND, strMot_Ip_SEND and strMotInMax to Convert.ToInt16. That call throws on empty, non-numeric or out-of-range text, and nothing here catches it. Fresh session data is empty, so the first save before a drive read blows up partway and leaves the file half written. I could wrap the whole block in a try/catch, but that would still drop every key after the first bad value. So I'll use Int16.TryParse for each current instead. When the text converts, the tenths-to-"F1" formatting with the en-EN culture stays as it is. When it fails, errorCount goes up and writing carries on. For In and Ip, the raw text is written as it stands. For InMax, the failed parse leaves tenths at 0, and the key keeps its placeholder "0". There is probably a fourth current later in the method that needs the same treatment, and I still need to check it.

The test should start a new session and save without reading the drive. It should expect the save to return -1, a dialog reading "Error n. 4" (probably the failure count, which I should confirm), and an "In=" line still present in the file.